The installer test installs a fresh shop over HTTP, checks it, and then puts site/web.config back. Because of that, nothing else in the test run can use the shop it just created. I want to add an end-to-end test in which the administrator created by the installer signs in on the admin login page and reaches the admin home. That test needs the same installed shop, its database and its administrator's credentials. The installation should happen once per run and be shared by every test that needs it. web.config must still be restored once all of those tests are done.

Today `InstallerTests` has a single fact that does everything. It walks up from the base directory until it finds site/web.config and saves its bytes. It makes up a timestamped database name and an `admin` name from the ticks. It then drives the wizard through `Send`, which uses a `CookieContainer` field, and asserts on the finish page and the rewritten web.config. It also checks that the home page no longer redirects to `Installer/` and queries SQL Server for the administrator in the `systemadministrator` role and for the site name. A `finally` block then writes the saved web.config back. Everything the install produced (database, admin name, the finished page) lives in local variables and is gone when the method ends.

A sign-in test cannot simply run its own installation. That would create a second database. It would also rewrite and restore the same web.config while the installer test might be doing the same thing. xUnit runs classes in different collections in parallel, so two classes touching one config file of a running site would race. Ordering tests so the admin test runs after the installer one is not something xUnit guarantees. Putting the sign-in into the installer fact would mix two concerns in one test.

So I'll move the installation into an xUnit collection fixture, `InstalledShop`, registered through an `ICollectionFixture` definition named "Installed shop". Its constructor runs the wizard once and its `Dispose` writes web.config back. That restore runs after every class in the collection has finished, and the collection also keeps its members from running in parallel with each other. A class fixture would not do, because it belongs to one class only. The fixture exposes `WebConfig`, `Database`, `Admin`, `Password`, `SqlPort` and the finish page as `FinishPage`. The password was a literal before; it becomes a field because the sign-in needs it.

`Send` now takes the `CookieContainer` as a parameter instead of using a field. The installer session and each later test need their own cookies. `Send` and `Location` become public so that the tests can use them. The step assertions (the database form appears, the user form appears, a currency option exists) stay in the constructor, so a broken wizard fails at the step that broke. The finish-page, web.config and SQL checks move into `InstallerTests`, which now takes the fixture in its constructor and carries the same `[Collection]` attribute.

One thing needs a look. The old `finally` restored web.config even when the wizard failed partway. If the fixture constructor throws, there is no object for xUnit to dispose. The installer only rewrites web.config at its end, so an early failure probably leaves the file untouched. A failure after the final post is the case to keep in mind. A failed fixture also fails every test in the collection, which is the honest outcome, since none of them can run without an installed shop.

The installer test should keep pinning down what it did before:
- the finish button appears and no config download is offered;
- web.config has no `Installer` key, has a protected connection string, and keeps `HiHttpModule`;
- the home page no longer leads to the installer;
- the database holds the administrator in the right role, and the settings hold the site name.

The new admin test, in the same collection, should sign in as `shop.Admin` with `shop.Password` and assert that it lands on the admin home whose main frame opens `AdminSummary.aspx`.